Several session-lifecycle problems exist in the player SDK wrapper. Talk only works if live play was started first. Without live play, the talk request gets a null message callback and the microphone audio is never forwarded. When the device rejects talk, the microphone is still opened. Stopping talk reports success based only on whether sound is off, and capture can be stopped twice for the same ID. Stopping live play leaves a stale play ID. Starting playback while another playback runs loses the earlier SDK session. Each of these start/stop paths should behave correctly on its own and report accurate results.

Today the live-play path creates `_playCallback` from `RealPlayMediaCallBack` and keeps it in a field so the garbage collector does not reclaim it while native code holds the pointer. The talk path only reads that field, so talk started before live play hands the SDK a null callback. I make whichever path runs first create the delegate, and only if it is still null. The alternative is to reassign it on every start, but live play would then replace a delegate that an active talk session still points at. That could leave native code calling a collectable object, so creating it once is the right choice.

In talk start, the code goes on to set up the message receiver and audio capture regardless of what `XSDK_StartTalk` returned. I return early when the result is not positive, so the microphone is opened only when the device accepted the request. The exact success convention for `XSDK_StartTalk` is worth confirming. I am treating anything at or below zero as failure. In talk stop, `macID` is never reset, so a second stop calls `XPLAY_StopCaptureAudio` again on a dead ID. I set it to -1 after stopping. The return value currently reflects only `!IsOnListen`, which says nothing about talk. I change it to require both `!IsOnTalk` and `!IsOnListen`, and I update the comment to match.

In live-play stop, `playID` stays at its old value after a successful `XSDK_MediaStop`. I reset it to -1 there so later checks do not treat a closed session as live. For playback start, I call `OpenSDK_PlayBackStop()` before building the record request, so a running playback is closed rather than orphaned. That stop function needs a check that it is harmless when nothing is playing, and that it does not clear state the new start relies on. Callers of talk stop that interpret the boolean may also need a look, since its meaning narrows.

Tests should cover several cases. Talk without prior live play should pass a non-null callback. Live play after talk should keep the same delegate instance. A failed `StartTalk` should not start capture. A double talk stop should call capture stop once. Stopping live play should reset `playID`. Starting playback twice should stop the first session.